The CSS property enum mixes naming styles. Members like BackgroundColor and Color are PascalCase, while the border, padding, collapse, width, height, text-align and clear members are lower-case or snake_case. This makes calling code inconsistent and harder to read. Colour conversion between HTML strings and .NET colours is also called through a general utility namespace rather than from within the editor. The table border/grid control, and the other dialogs that read and write CSS, should use one consistent naming and one editor-side colour helper. Loading and saving must behave exactly as before.

This control loads and saves a table's grid settings. On load it reads the common top border style of the selected cells and the four side widths. Width counts as common only when all four sides agree; otherwise it shows -1. Colour follows the same four-side rule, and a mismatch passes null to ColorHTMLToNETX. Border-collapse is read from the elements passed in, and padding from the cells with an out flag for mismatches. On save it writes the width side by side in px and the style only to the top. Colour goes through the border_color shorthand, and collapse goes to arrTables together with the cellspacing handling.

The problem is not in that logic but in the names it calls. ECssPropertyType already has PascalCase members such as BackgroundColor and Color. Yet border_top_style, border_collapse, padding, width, height, textAlign and clear use other conventions. Every caller ends up with a patchwork of spellings. I want each member PascalCase: BorderTopStyle, BorderCollapse, Padding and so on. The colour conversions ColorHTMLToNETX, ColorNETToHTML and ColorHTMLToNET should be called from ME.Editor.Colors instead of ME.Ut.Color.

I could add PascalCase aliases next to the old members, or leave wrappers in ME.Ut.Color that forward to the new home. That would mean a smaller edit. But two spellings for one CSS property is exactly the inconsistency I am trying to remove, and aliases tend to stay forever. A straight rename lets the compiler find every caller, so nothing is missed quietly. In this control the work is purely mechanical: every GetCommonCurrentCssProperty and SetCommonCssProperty call gets the new member, and both colour calls point to the new class. The branching and the four-side comparisons stay as they are.

The edge case that worries me is how the enum maps to real CSS property names. If anything builds the CSS name from the member's text, a rename changes what gets written. Replacing underscores with hyphens on ToString is one example. Serialisation or reflection over member names would be another. I still need to look at how ECssPropertyType is turned into CSS strings and make sure the mapping is explicit. For the colour helpers, the new class must keep the same behaviour for null and for invalid input. ColorHTMLToNETX receives null whenever the sides differ, and ColorHTMLToNET reports failure through its out bool, which the font dialog relies on.

Other callers have to move with this. StyleBorder reads all four styles, widths and colours through the same members. StyleBackground and the font and colour dialogs call the colour helpers. The size/alignment control uses width, height, textAlign and clear. Any remaining files that use the old names will fail to build until they are updated. That is the point of renaming rather than aliasing.

A test should check that nothing observable changes. Loading a table whose cells have matching borders should give the same style, width and colour as before. When the four sides differ, width should still come out as -1 and colour as no value. Saving should produce the same CSS text, including the border-color shorthand and the border-collapse values "collapse" and "separate". The mismatched-padding flag should still be reported. Round-tripping a colour through ColorNETToHTML and ColorHTMLToNETX should give back the same colour.